In the plug-in loading code, the local that holds the freshly created plug-in instance is named `obj`. The name is generic and says nothing about what it holds, which makes the creation path harder to read next to `m_object` and `mainClass`. The variable should have a descriptive name, and behaviour must stay exactly the same.

Two places use a local called `obj`. In the creation path, the result of invoking `CreateReal` through `mainForm.Invoke` is stored in it, checked for null, and cast to `IQuadContent` before it is assigned to `m_object`. Inside `CreateReal`, the result of `Activator.CreateInstance(mainClass)` is stored in it, checked with `is IQuadContent`, and then cast and returned. In both spots `obj` reads like a placeholder, and it sits close to the field `m_object`, which makes it easy to mix the two up. I'll rename both to `pluginObject` so the same concept has the same name in both methods.

This is a pure rename of method-local variables. The null check, the interface check, the warning text and the casts all stay as they are. The name must not collide with anything else in scope in either method, and every use must be renamed so nothing still refers to `obj`. A compile and the existing plug-in loading behaviour are enough to confirm it; no new test is needed beyond what already covers instantiation.